The Inventor window tests reach the application through a redundant internal alias on the shared test host, and each of several tests builds the same aluminium hollow-rectangle bar definition by hand. Tests should use the host's own application accessor and one shared way of making a standard bar definition, so the suites stay consistent and cheap to change.

ElementTests derives from WindowHost and exposes an internal `_App` property that simply returns `App`. Several window tests go through `_App`; this one uses `host._App` to reach Settings.DataFolder and PlatformApplication. The alias adds nothing, and the underscore makes it read like a private field. So I drop it and have callers use `App` directly. That only works if `App` is reachable from these test classes. WindowHost probably exposes it at a suitable visibility, but I still need to check that. Every `_App` user has to change together, including the LogiKal fixture and the ERPlusExport view-model test, or the build breaks.

While I am in ElementTests, I am also pulling the repeated profile-plus-BarDefinition.Create boilerplate into a static factory with defaults of "Frame" and "4711". Callers that need "Post" or "Transom" with "4712" pass those values. In this file the change is purely mechanical. The test should still write an empty Sheet.idw into the data folder, add two bars, and create the drawing exactly as before, so its behaviour and assertions stay the same.